The Sales Watched widget on the partner hub should list sales the user chose to watch with the sale form's Watch Sale button. The activity type that button stores does not match the "WatchingSale" value the widget's test relies on. The two should agree, and the hub test should prove the whole path works end to end, from clicking the button to seeing the sale in the widget.

Today the hub test builds a sale and writes a UserActivity with ActivityType "WatchingSale" straight into the database. It then checks that the Sales Watched widget lists that sale. The sale form's watch logic works differently. It filters on UserActivity.WatchActivity in WatchActivities and IsUserWatching, and that constant is "Watch". So the test only proves the widget reads "WatchingSale" rows. A real click on Watch Sale probably writes "Watch" and never shows up. The cleanest fix is to set WatchActivity to "WatchingSale" so one value is used everywhere. I also update the IsUserWatching summary to match. Any code outside this change that still uses the literal "Watch" needs a look, and so do existing rows stored with "Watch".

The test should stop faking the activity. It should open the sale detail form through OpenDetailForm, wait for the "Watch Sale" bar item, click it, and wait for its caption to become "Watching". Only then should it check the widget. The form probably needs a client dealer and a status to load, so I create both with the sale. The wait's failure message should include ui.Messages so load errors are visible.